The program's own track-log file is a home-made text format: a signature line, tab-separated header lines, a column line, and one tab-separated line per point. Nothing is escaped, so a value that contains a tab or a line break, such as free-form extra data, probably corrupts the file and can no longer be read back correctly. Saved track logs should use UTF-8 XML instead. The header should be stored as attributes of a root element, and each point as an element whose attributes are the point columns. Loading such a file should give back the same table and header as before.

Today the reader opens the file with a UTF-8 StreamReader and compares the first line to TrackLogWriter.FILE_SIGNATURE. It then reads five header lines through HeaderValue, which throws a FormatException if the key-and-tab prefix is missing, and splits the next line on tabs to get the column names. Each later non-empty line is split on tabs and matched to those columns by position, and columns the table does not know are skipped. The weak point is the split itself. Neither the writer nor the reader escapes anything, so a tab or newline inside ExtraData, OperatorCode or CellId shifts or breaks a row. I could add an escaping scheme to the tab format, but that means writing and testing my own quoting rules. XML already handles escaping, is UTF-8 by default, and stays readable in other tools, so I am switching the format on both sides.

The reader becomes an XmlReader over the same stream. It uses ReadToFollowing(TrackLogWriter.ROOT) to find the root element and throws the same "Not a track-log file" FormatException if the root is absent. The header values then come from GetAttribute. For the points, ReadToFollowing(TrackLogWriter.POINT) is called in a loop, and for each point I walk the table's own columns, look up an attribute with that column name, and leave the cell unset when the attribute is missing. Attributes the table does not know are ignored without any check, which matches how unknown columns were skipped before. Dates still go through ParseDate, and everything else through Convert.ChangeType with the invariant culture, so the NaN convention for a missing double is kept. The row-adding and progress code after that stays as it is. HeaderValue and the System.Text import are no longer needed.

There are edge cases. A missing Locations attribute makes int.Parse receive null, so the error is no longer the tidy FormatException that HeaderValue used to give. A file that is not XML at all will probably fail inside XmlReader with an XmlException rather than with my own message. Files saved in the old text format will no longer load, and I still need to check whether any exist that matter.

The writer has to change with the reader: it must write a TrackLog root carrying the five header attributes and one Point per entry, with attributes named exactly as in COLUMNS. Its class comment has to describe the new format. Tests should cover a full round trip. They should include values containing tabs, newlines, ampersands and angle brackets, NaN doubles, a point with a missing attribute, and a non-track-log file being rejected.